The "type" command only fills input fields and text labels. A test or script therefore cannot move a menu slider or flip a toggle the way a finger would, and the screen printout never shows slider values, toggle states, or where the touch-driven menu camera looks and how far it is zoomed. Menu tests end up setting component fields directly and checking them with asserts. I want "type" to drive sliders and toggles. I want the printed screen to report those controls and the panned or zoomed camera, so that tests exercise and read the game the way a player sees it.

Right now the text-setting command in Commands looks up an InputField and a Text under the given name. It writes to whichever it finds, and otherwise returns "no text field" plus the name. I'll add Slider and Toggle as further fallbacks after those two. A slider takes the number parsed by the existing Number helper. A toggle turns on only when the text is "on", so "off" or anything else clears it. The field and label branches keep their order, so existing uses behave the same.

ScreenPrinter already keeps one dictionary per thing it reports: active, playing, kills and colors. It prints a line only when a value differs from what it last printed, and Reset clears them all. I'll follow the same pattern with a controls dictionary. A small Control helper turns a GameObject into one line: "value name: v" for a slider, with an invariant-culture float; "toggle name: on/off" for a toggle; and "camera name: position size s" for a camera that carries TouchCamera. The size is formatted to at most two decimals, so 5 and 2.5 print cleanly. Restricting cameras to TouchCamera keeps ordinary scene cameras out of every printout. I'll only print active objects, which matches how text is handled.

The awkward case is a level that has only just loaded. Its controls still hold the values from the scene, not what Start will put on them from saved settings. If the printer records those values now, it reports stale numbers, and next time it either repeats or misses the real change. So Print first checks whether any queued event starts with "level: ". If one does, it neither prints nor records controls for that pass. The first print after the frame has run then shows the restored state. This is simpler than tracking per-object when Start has run. Reset clears controls too, so a fresh print reports every visible control again.

The menu tests should move to the commands. For the settings test, type lookSlider 0.9, resSlider 1.4 and musicToggle off, then restart. After a reset the printout should contain those values plus sfxToggle on, and DefaultSettings should print 0.5, 1 and on. The touch-camera test should end with a camera line whose size reads 5 after panning and 2.5 after the pinch.